The handler that opens the licence-bundle action sheet routes values through throwaway locals: the tapped item goes through an `object` variable, and the single button label goes through a one-element string array. This adds clutter and no value. The handler should read directly while behaving exactly as it does now.

When there is more than one entry in `LicenseBundles`, the handler copies `e.ItemData` into an `object` local. It then casts that local with `as` to `SponsorLicenseBundleViewModel`. Next it builds a one-element `selectableButtons` array holding `AppResources.EditLicenseBundle` and passes that array to `DisplayActionSheet`. Neither intermediate does anything. I can apply the `as` cast straight to `e.ItemData`. The button label can go directly as the final argument, because the buttons parameter of `DisplayActionSheet` is probably a params array and a single string binds the same way.

The null check after the cast stays as it is, so a tapped item of another type is still ignored. The comparison of `optionSelected` against `AppResources.EditLicenseBundle` also stays, so cancelling or dismissing the sheet still edits nothing. A test, or a manual check, should confirm that the sheet still shows one edit option with the same title and cancel text, and that choosing it still starts the edit while cancelling does not. This belongs to a wider cleanup of redundant casts, such as the `UserBasic` cast around `CurrentUser.Email` at sign-in.